There is no place in the save where the player's settings live. Music volume is the first one, and it is lost between sessions. It should be kept with the rest of the save data, load with it at startup, and be readable anywhere through GameData.

Right now GameData owns the PTKeyValueStore save data and two lists of SaveGameHandler delegates. LoadSaveGame runs every load handler against m_saveData, and saving probably calls the save handlers in the same way. Init creates the instance and then loads. Nothing on that path stores player settings. A setting like music volume has no owner, so it either gets scattered across callers or is never persisted.

I'll put the settings in their own object that GameData owns. It gets its own Load and Save, which read and write the "Settings.MusicVolume" float with a default of 1.0. Init registers those two methods through RegisterSaveGameHandlers, and it has to do that before LoadSaveGame so the settings fill in on the very first load. Reusing the handler mechanism is better than hardcoding the settings into LoadSaveGame because it keeps one path for save data. GetSettings exposes the object. A test should check that a missing key comes back as 1.0, and that a volume that was set survives a save followed by a reload.